If the meter stops answering while Go is adjusting the mA outputs, Go does not finish cleanly. The mA1/mA2 reader commands it started can be left running. A hung meter should end Go and shut those readers down, so later runs start clean.

Go currently opens the readers with Links.MakeLink when cbmA1 or cbmA2 is checked. It then makes up to 5 passes of RETRY blocks that read and write the meter. Nothing guarantees the links get closed when that loop is left abnormally. When the meter freezes, the failure probably escapes the loop, and the lj4-20 readers are left behind. I'll put the loop in a try whose exit closes the links. I'll also call EC at the start of Go so links from an earlier run are ended first. Because EC and Go can now both close the same link, CloseLink has to become safe to call twice: return early on a null Proc, and null it after closing.

The test connects a meter and types stubs/lj4-20 1 and 2 as the sources. It presses Go and waits for a "write 821 " line, which proves the loop is running. Then it sends -STOP to the meter. Within 30 seconds, pgrep -f stubs/lj4-20 must exit with 1, meaning no reader remains. The test sends -CONT afterwards so the meter can be disposed.